Loading UNIPEN-style header values such as .X_POINTS_PER_INCH, .Y_POINTS_PER_MM, .POINTS_PER_GRAM or .POINTS_PER_SECOND gives wrong numbers or fails outright when the machine's regional settings use a comma as the decimal separator. A value like "1000.5" is read using the current culture, so on a German or French system it comes out wrong or throws a format error. These files always write numbers with a dot. The resolution values should be read the same way on every machine, whatever the locale. Otherwise the same file behaves differently depending on who opens it.

In this reader, each resolution keyword (.X_POINTS_PER_INCH, .Y_POINTS_PER_INCH, .Z_POINTS_PER_INCH, the three _POINTS_PER_MM variants, .POINTS_PER_GRAM and .POINTS_PER_SECOND) is handled the same way. The code finds the line with UpCommonLib.SubStringSearch, takes everything after the first space with Substring and IndexOf(" "), trims it, and passes the string to Convert.ToDouble to fill dpiX, dpiY, dpiZ, dpMX, dpMY, dpMZ, dpGram or dpSecond. That Convert.ToDouble call takes no format provider, so it parses using the current thread culture.

That is the cause. The text in these files is a fixed, machine-written format with a dot as the decimal separator. On a culture where the comma is the decimal mark and the dot is the group separator, "0.5" may throw FormatException or be misread as a much larger number, because the dot is treated as grouping. Integer values like "1000" parse fine everywhere, which is probably why this has stayed hidden. Any fractional resolution breaks.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. I could set the thread culture once at startup. That would change behaviour for the whole application, including display formatting the user probably wants localized, and a library should not change global state. I could also switch to double.Parse or TryParse. That changes failure semantics, which is a separate decision. Passing the provider at each call keeps the current behaviour, null handling and exceptions included, and only pins the number format. The parse is repeated inline eight times, and I keep it that way. A shared helper would be neater, but it is not needed to fix the bug.

The same parse pattern exists in other readers in the project: the UPUnipenLib file-format and core readers and the UPDatabase file-format reader. They all need the identical treatment, or the bug simply moves to whichever loader a user happens to hit. I should search the whole solution for any other Convert.ToDouble, double.Parse or ToString on these values. Code that writes these headers back out with a culture-sensitive ToString would produce commas and break the round trip, so that still needs a look. Edge cases stay the same as before: a line with no space makes IndexOf return -1 and Substring throw, and a non-numeric value still throws. I am not changing those here.

A test should set the current culture to one that uses a comma decimal, for example de-DE. It should then load a header containing fractional values such as ".X_POINTS_PER_INCH 1000.5" and ".POINTS_PER_SECOND 0.25". It should assert that dpiX and dpSecond come out as exactly 1000.5 and 0.25. The same test under en-US confirms nothing regresses. A plain integer value should also be included to show it is unaffected.